The shear calculation for the base plate and wedge (shear key) is very hard to review because several key fields have unreadable names. These are the flag that picks the axis direction, the bolt shear factor that is computed and then overwritten, and the plate thickness stored in the shear result. The same names appear in the other checks that set or read them. I want these fields to have names that say what they mean everywhere they are used, so engineers can check the code against the Eurocode formulas. Every calculated result must stay exactly the same.

The shear routine fills `data.Shear` step by step. A boolean, currently `LMLHKLICMILFKEHLBCPMMAAOGGKLELMCGOIO`, picks the wedge geometry and formulas throughout the routine. It chooses `WedgeB` or `WedgeH - 2*WedgeES` for the bearing width. It chooses the primary or alternative bearing formula, or zero. It later sets the width used by the steel check to either `2*(WedgeH - WedgeES)` or `2*(2*WedgeB - WedgeEA)`. Elsewhere the same flag is set to true on `primary` and false on `secondary`. Together with the geometry it selects, that tells me it means the major axis. An opaque name hides that meaning, and I have to keep looking up the assignment site to know what each branch means.

The bolt factor field `JNKIAMMPAHEBEDNBHHKOODJGEEONKDJNFJAJ` behaves like αb from the bolt shear rules. It is first set to `0.44 - 0.0003 * ValueToMega(BoltFyb)`, and that value feeds the first resistance. It is then overwritten with 0.5 when fyb is at least 235 and at most 640 and the shear plane is not `PlaneNotPass`, and with 0.6 otherwise. `FvRd` is computed from the overwritten value. `GKGELILOBJPLBCOHEPOKLIKHKIFIPIDLJCNJ` holds the plate thickness converted with `MilliToValue` and enters `FbRd`. Naming these `AlphaB` and `PlateThickness`, and the flag `IsMajorAxis`, turns the formulas into something a reviewer can check against the code.

I am renaming the fields on the data types themselves, not adding local variables or wrapper properties with readable names. Locals would only help inside this one method. Wrapper properties would leave two names for the same storage, and readers would still meet the old one. The other checks already share these result objects, so the renames have to run through them all. That includes the `primary`/`secondary` setup that sets the flag, the reset blocks and the `NRd`/`NNRdProportion` ratio. It also covers the tube web tension block and the bending geometry fields (`Height`, `FlangeThickness`, `Ym0`), which get the same treatment. I also still need to check whether anything binds to these fields by name, such as report templates, serialization or reflection. If something does, it needs the new names too.

This must be a pure rename. The order of assignments matters and must not change. The bearing calculation reads the first width before it is overwritten. The first bolt resistance uses the fyb-dependent factor before the 0.5/0.6 overwrite, and `FvRd` uses the overwritten one. The bearing ratio divides by the value just stored from `PlateFu`. I will leave every expression, the `&` versus `&&` in the conditions, and the comparison bounds exactly as they are, and only substitute names.

Some comments refer to earlier steps by line numbers. A rename that keeps the line count does not shift them. If any rename in the other files changes the line layout, those references will need rechecking. The comment that names the flag vaguely could now say "major axis", but I will keep the wording changes small.

For tests, I want fixed-input regression cases that compare all shear outputs before and after the rename. The flag should be both true and false, with wedges on both sides of the `GetSectionType(...) <= 4` branch. Bolt fyb should sit at exactly 235 and 640 and just outside those values. The shear plane should be both `PlaneNotPass` and another value. The cases should check `FvRd`, the first resistance, `FbRd` with a nonzero plate thickness, and the combined minimum. A matching case for the tube web tension and the bending geometry would confirm those renames too.